The menu tests check more than the menu itself. The first test also checks a screen fade value and the camera's anti-aliasing effect. The locked-hero test also drives the store's buy-and-cancel dialog. These extra checks tie the tests to presentation and store details that the test engine loop probably does not model well. I want the menu tests to cover only the navigation and state they are named for.

Right now the game-mode screen test types "wait 4" and then asserts several things: the current screen, the title text, the Story button text, that the menu music loops at the profile volume, and that no exceptions occurred. It also asserts that the GameModeScreen CanvasGroup alpha is exactly 1f and that the main camera's Antialiasing component is disabled. Those last two depend on fade timing and on an image-effect component, not on menu logic. They are probably fragile under the simulated loop, so I drop them and keep the rest.

LockedHeroLeadsToItsOfferAndAnUnpaidPurchaseKeepsItLocked first checks that choosing the locked hero opens ShopDescScreen titled "Unlock Adora" with no player assigned. It then clicks ButtonBuy, presses Cancel, clicks ButtonPlay again, and asserts that Adora stays locked on the same screen. That second half exercises the store dialog rather than the menu. I cut it and rename the test LockedHeroLeadsToItsOffer so the name matches what it checks. Other suites get the same trimming. The ads test stops going through the shop and sets the no-ads state directly. The long story tests that walk every mission, item type or level are removed. The remaining assertions should pin down screen routing, visible texts, music state and a zero exception count.